A refresh fetches a feed again even when it was checked only moments ago, so calling refresh twice in a row hits the server twice. Recently checked feeds should be skipped until the throttle window passes or the refresh time is reset, including after settings are reloaded.

In the refresh loop, the throttle decides whether to skip a feed by comparing DateTime.Now.Ticks with LastUpdatedTimeStamp. It reads that stamp from feedOfFeedList, not from _currentFeedBeingProcessed, which is the feed the loop is working on. The stamp is probably written to, or loaded into, the _currentFeedBeingProcessed instance, so the value on feedOfFeedList stays null or stale. The null branch then lets the fetch through every time. I still need to confirm where each object gets its stamp. The smallest fix is to read both the null check and the tick difference from _currentFeedBeingProcessed. I'd rather do that than copy the stamp onto feedOfFeedList, which would just be a second copy to keep in sync.

The rest of the rule stays as it is. A null stamp still means the feed is fetched. A feed at exactly the margin is still skipped, because the test is "less than or equal", and the stamp must remain local-time ticks. ResetLastRefreshTime probably needs to clear the stamp on the same object the check now reads, which I should verify. A test should show that two back-to-back refreshes make one server request and a reset allows a second one. It should also show that a new FeedList that has run GetLastFeedsSettings still skips the feed.